Work orders for QUAVIZA and MINOLIO are handled by the BRATEREX work-order app service in CreateAppService, even though GetWorkOrderByCompany already treats these companies separately. Each of them should get its own work-order behaviour, so these tenants stop getting BRATEREX's logic.

Right now CreateAppService switches on the company and only BRITELOR gets its own WorkOrderAppServiceBRITELOR. Everything else, QUAVIZA and MINOLIO included, falls to the default WorkOrderAppServiceBRATEREX. The doc comment says this outright and marks it as "unlike GetWorkOrderByCompany", so the two entry points disagree about which companies are special. The fix is to add QUAVIZA and MINOLIO cases next to BRITELOR, each creating its own app service class. I'll also rewrite the summary so it says this now matches GetWorkOrderByCompany. Adding cases to the existing switch keeps the pattern the method already uses, instead of building some other dispatch.

I still need to check that WorkOrderAppServiceQUAVIZA and WorkOrderAppServiceMINOLIO exist under AppService and implement the interface behind _IWrokOrderAppService. Any company not in the switch should keep landing on BRATEREX. A test should pin down that each of the three named companies gets its own type and that some other ID still gets the BRATEREX service.